In the key-value form of the default equipment table, entries come out in the order the pairs are written, not at the index each pair names. The declared default value is never used for slots nobody specifies. Each value should land at its stated index, with unspecified slots holding the default.

For a key-value declaration, `ReadDefaultEquipment` treats `values[1]` as the default and then reads pairs of index and value. It checks each index for being negative or repeated, but then just appends the value to `defaults`. So "0 3 300 1 200" becomes 300, 200 at whatever positions the list happens to be at. The index is thrown away and the default is ignored. Earlier equipment-index sections may already have filled part of `defaults`, so the key-value indexes have to be relative to that. I record `start = defaults.Count` before the loop.

For each pair, I grow the list with the default `values[1]` until `start + index` exists, then assign the value there. Gaps and skipped leading slots get the default. The list only extends up to the highest index given, and indexes never shrink it. The existing duplicate and negative checks stay. The test should cover out-of-order indexes with gaps after a preceding section, for example 100, -1 followed by default 0 with 3→300 and 1→200, giving 100, -1, 0, 200, 0, 300. It should also check that a repeated index still throws.